The order model's package items still point at the socket order item type in the queue namespace. The project is consolidating that line type into PeltaLin.Domain.Objects, so this property must use the shared domain type. Otherwise package items and regular order lines are different types and the build breaks.

Right now SocketOrderPackageItems is declared as a list of PeltaLin.Domain.Objects.queue.SocketOrderItem, with the full name written out. The socket order line is moving to PeltaLin.Domain.Objects. It is a [Serializable] class that builds itself from a socketOrderItem DataRow and exposes the attributes as JSON. This file lives in that same namespace, so the plain name SocketOrderItem resolves to the domain type. It wins over anything brought in by a using directive, including the cn.dalrerio.peltalin.checkout.vo import I am adding. That import is probably needed because related types this file uses now come from that namespace. I still need to confirm that nothing there makes SocketOrderItem ambiguous.

Across the project, many files gain using directives for the relocated namespaces, such as Ticket, Events and AcceptOrder. Callers that fill SocketOrderPackageItems with queue-type objects will need to change. This file uses BinaryFormatter, so any previously serialized data that names the old queue type probably won't read back, and that needs a look. A test should round-trip a model with package items through serialization. It should also check that CreateSocketOrderItem maps the columns correctly.